The emblem power window still reads player data and limits through the older enums: the SecondDataBase dictionary ids, EATALL, the CMD_GAME counts and slot constants, EITEMTID and EQUALITY. The rest of the client is moving to one shared set of definitions. The event parsers already store battle flags, emblem attributes and army data under the new keys. This window should read those same stores and use the same limits, item-type and quality values. Otherwise it may show stale or empty data, or stop building once the old enums are gone.

Right now the window reads its data by casting entries from a nested PlayerData.SecondDataBase enum: ELM_ARRAY, ELM_ATTR_ARRAY, FLAG_ARRAY and ARMY_ARRAY. It sizes its request arrays from EATALL.EATALL_MAX_LOCK_NUM and CMD_GAME.SOME_ELM_MAX_COUNT. It checks item kinds against EITEMTID.ITEMTID_ELM_FRAGMENT, queries the slot value range with CMD_GAME.ELM_SLOT, bounds EncodeElmIndex with CMD_GAME.SLOT_NUM_MAX, and uses EQUALITY.QUALITY_WHITE as the "any quality" wildcard in GetElmIndex. Every one of these needs an int cast at the call site, and they live in enums the rest of the client is dropping.

The urgent part is the data keys. ElmPowerEventParser now writes flags under PlayerData.FLAG, emblem attributes under PlayerData.ELMATTR, and reads armies from PlayerData.ARMY. If the window keeps reading through SecondDataBase, it depends on those enum values happening to equal the new keys. That is fragile at best, and wrong at worst. So the window should read through the same PlayerData constants the parsers write with: ELM, ELMATTR, FLAG and ARMY. That covers every GetDict and GetData call here, including the static helpers GetElmIndex, GetElmCount and CalcEmptySlot.

For the limits, I'll use the shared definitions the other files already lean on. InfoDefine.ELM_LOCK_COUNT covers the eat-all lock list. InfoDefine.ELM_EAT_COUNT covers the eat-some destination array, in both places it is built and in the break check. InfoDefine.BATTLE_FLAG_ELM_COUNT bounds the index encoding. The item type check becomes ScriptInfo.ITEM_TYPE_ELMMARROW, the value range lookup ScriptInfo.VALUE_TYPE_ELMSLOTS, and the quality wildcard (int)Item.Quality.POOR. I could add a local alias, or keep the old enums as a thin compatibility layer. But MasterData and MasterEventParser are moving straight to the shared names, and a second layer just keeps two sources of truth alive. A direct replacement keeps this file in line with its neighbours.

The main risk is a value that changes meaning. Each array is allocated and bounds-checked against the same constant, so it cannot drift out of step with itself. Any difference from the old limit would still change how many emblems one request carries, and whether the server accepts it. Item.Quality.POOR standing in for the white-quality wildcard only keeps GetElmIndex correct if the numbers are the same. Otherwise the "any quality" branch quietly turns into a filter on one quality. The slot value range type matters too, because the number of unlockable slots shown comes from vrElm.fMaxVal. I need to check each of these against the old enum before trusting the swap. Enum names I am not touching here, such as EELMTYPE.ELMTYPE_REDWITHME, stay as they are.

Beyond this window, any other code that still refers to the old enums probably needs the same treatment, so the project can drop them cleanly. ElmPowerStructs and the dialogs around the emblem screens deserve a look. Once nothing references SecondDataBase, EATALL or the CMD_GAME counts, they can go.

A test should check three things. First, after the parser stores a battle flag or emblem attribute, the window's lookups find that same entry. Second, the eat-all and eat-some requests are sized by the shared limits. Third, GetElmIndex with the lowest quality still matches emblems of every quality. A small check that the new constants equal the old enum values would catch a silent change in what the server receives.